Each add-handler in the DNSSDK interop event providers subscribes through a connection point in the same roundabout way. It declares a throwaway local `cookie`, sometimes initialized to 0, passes it to `Advise`, and then copies it into the sink helper's `m_dwCookie`. The pattern is repeated dozens of times, across many providers, with small inconsistencies. The aim is a tighter, uniform subscription step in every provider, so the helper receives its cookie directly from the call. Subscribe and unsubscribe behaviour must not change.

In the EFT events provider, each `add` accessor for Progress, ProcessingDone, ProcessingFailed and OnWarning builds a `_DDgnEFTEvents_SinkHelper`. It declares a local `int cookie`, calls `m_ConnectionPoint.Advise(sinkHelper, out cookie)`, and then sets `sinkHelper.m_dwCookie = cookie`. After that it sets the relevant delegate and adds the helper to `m_aEventSinkHelpers`. The local has no purpose beyond that copy. Other providers, such as DictCustom, Adapt, VTxt and DictEdit, do the same thing, some with `int cookie = 0`.

C# lets an `out` argument be a field of a class instance. So I can pass `sinkHelper.m_dwCookie` straight to `Advise` and drop the temporary along with the assignment. This works only if `m_dwCookie` is a plain `int` field, not a property, because a property cannot be passed by `out`. The compiler would reject that case, so a build catches it, but the sink helper declarations probably still need a look. I could also fold all the accessors into one shared helper method, and the near-identical bodies invite it. That reaches further than a mechanical tidy-up, though, and it would touch each accessor's locking and `Init()` flow. I'm keeping the edit to the single statement.

The behaviour should be the same as before. If `Advise` throws, the helper has not yet been added to the list in either version, so nothing stale is left behind. The remove accessors presumably still read `m_dwCookie` for `Unadvise`, and the value stored there is what `Advise` returns in both versions, though those remove paths still need a look. I apply the edit to every accessor in every provider so the files stay uniform. A test should add and then remove a handler on each event. It should check that the cookie given to `Unadvise` matches the one from `Advise`, and that the helper list ends up empty.